In the level detail window, cancelling the "not enough coins" dialog re-runs the window's enable setup without tearing down the previous state. Event handlers then stack up, and the check and challenge button background animations pile on top of each other. Cancelling should leave the window in a clean, single-registered state.

The cancel callback of the insufficient-coins dialog only calls OnEnable() to refresh the window. OnEnable probably subscribes RadioButtonGroup_OnChange and ShowUpgradeDetailPane and starts Go tweens on _checkButtonBg and _challengeButtonBg. Calling it again without a matching teardown subscribes the handlers twice, so a click fires twice, and starts a second set of tweens on the same targets. OnDisable already unsubscribes those handlers and sets DraggableArea.InputEnabled back to true, but it does not stop the tweens.

The fix is to call OnDisable() right before OnEnable() in the cancel callback. That mirrors the real lifecycle instead of adding special-case checks inside OnEnable. OnDisable also needs to call Go.killAllTweensWithTarget on both button backgrounds, so repeated enables, whether from this path or from normal deactivation, never leave tweens running. A test should open the dialog, cancel it several times, and then confirm that one radio change or upgrade click runs its handler exactly once and that each background has one active tween.